The registration window no longer compiles now that the page attributes live under the Presentation namespace and some namespaces it imports are gone. It needs to build again and still show each page's own help topic, falling back to the window's default.

The window's HelpContextID getter asks the attribute helpers for the help context of the page shown in ContentFrame. If that result is null or whitespace, it returns base.HelpContextID. The call is written as UIAttributes.AttributeHelpers, but that namespace now sits at IxnoLia.UI.Presentation.UIAttributes. The existing using of IxnoLia.UI.Presentation does not help here. A using directive imports the types of a namespace, not its nested namespaces as a prefix, so the short name no longer resolves. The code is inside namespace IxnoLia.UI, so writing Presentation.UIAttributes.AttributeHelpers resolves cleanly. It is also more explicit than adding a using for the attributes namespace.

The usings of IxnoLia.UI.Controls.Extensions and IxnoLia.UI.Controls.Navigation are probably unused now, or point at namespaces that no longer exist, so I drop them. I still need to check that nothing else in this file relies on them. A test should pin two cases. A page carrying a help-context attribute reports that ID. A page without the attribute reports the window's base help context.